After a network project is saved and opened again, its restored devices should still be able to go online. Right now that round trip is not covered. Re-going online after reopening may fail or leave devices logged out, and nothing would catch it. The wanted result is that reopened devices log in the same way fresh ones do.

Today the test opens a project, takes the network online through the DeviceManager with eSynchronisationType.OverrideInPlugIn, and checks that every device is LoggedIn. It then calls SetNetworkOffline and checks that all are logged out, and then it closes the host. Restoring from the saved file is never exercised. The restored parameter list for the V0101 device probably has to be bound again on load, and if that binding were missing, the reopened devices would not log in. I am extending this test and not writing a separate one, because it already has the devices running and the project path set up.

After going offline, the test should save, expecting 0 from oHost.Save(). It then closes the host, reopens it with OpenHost, and fetches the DeviceManager again from ActiveMultiSequenz, since the old reference belongs to the closed host. Going online must raise no dialogs (the Answering list is empty) and must return true, and every device must be LoggedIn again. At the end it goes offline before the final close. Any fix in the loading code itself still needs a look.